On the one-track configuration page, picking a Vorlage (template) in the template dropdown is not saved. The track keeps its old template name, so loading the template afterwards and the rest of the module see a stale value. A choice made there should be stored for the selected track and reported as a data change, just as edits to the position code are.

Today DataShow fills fldTemplate by calling xRecIdSet with the track's strTemplate, but nothing handles the dropdown's SelectedIndexChanged. What the user picks therefore never reaches tModul.lstTrack[iPin].strTemplate, and EventDataChanged never fires. I'll add a fldTemplate_SelectedIndexChanged handler modelled on the position-code one. It returns early when tModul is null or xLockEdit is set, takes the pin from fldSelectTrack, stores the value, raises EventDataChanged and then clears the lock. I'm storing fldTemplate.Text, the display name, not a record id, because the eight-section editor stores the text and DataShow already selects by name. Both editors then write the same thing. The handler also has to be hooked up in the designer file.

There is one catch. Once the handler exists, the programmatic xRecIdSet in DataShow would fire it as well. If the stored name is not among the drafts added in InitFieldTemplate (for example, a deleted draft), the dropdown probably shows an "Unknown" entry, and that text would overwrite the real name. So I'll set xLockEdit around that call. The join test should stop assigning strTemplate directly. It should select "JoinTest" through the dropdown and then run tBarTrackCfgTemplateLoad, which shows that the selection is what the load uses.